In the pending orders screen, confirming an action (convert, accept or cancel) acts on whatever row is selected at the moment Yes is clicked, not on the order the question was asked about. If the list reloads while the confirmation dialog is open, the selection can shift and the action can land on a different order. The confirmed action should always run on the order the dialog asked about.

Today Ask records only the action in _pending and the question text in _confirm, and RunPending reads Selected again when Yes is clicked. The comment there relies on OnKey ignoring everything but Escape while the dialog is open, so the keyboard cannot move the cursor in between. That covers keystrokes but not a reload. If the underlying list refreshes while the dialog is up, Selected can resolve to another record, or to none, and the convert/accept/cancel runs on the wrong order.

I'll capture the order itself in Ask, alongside the action, in a new _pendingOrder field, and have RunPending use that captured reference instead of re-reading Selected. Another route would be to block reloads while _confirm is set, but that spreads the fix to every place that refreshes the list and still depends on the selection index staying meaningful. Holding the record is local and direct. ClearConfirm must clear the new field too, so a dismissed dialog leaves nothing runnable, and RunPending clears it before the try block along with the other two fields, keeping the existing "dialog closes on every path" behaviour. The null check on the order and the action stays.

One edge case: if the captured order was removed or changed by the reload, the action now runs on the captured object. Whether the action code tolerates a stale record probably still needs a look. A test should open the dialog on one row, change what Selected returns, confirm, and check that the action hit the original order.